The device search form's scan results class shows its data only through unclear method names like hsh(), jvz(), jwa(), hsi() and jwb(). A reader of the results grid or of ToString cannot tell which value is the TTL, the address, the host name, the round-trip time or the ping status. The result values should be readable under meaningful names so the display code is easy to follow and check.

Today DeviceSearchForm fills resultsGrid with host.hsh(), host.jvz() and host.jwa(). The result class's ToString builds its text from hsh(), hsi(), jvz(), jwa() and jwb(). The class already keeps backing fields: sequence, address, hostName, roundTripTime and status. The one comparison, jwb() == IPStatus.TimedOut, shows that jwb() is the status, but the other accessors give no hint of what they return. I plan to add public properties Ttl, Address, HostName, RoundTripTime and Status that read and write those fields, then switch both the grid row and ToString over to them. Ttl is backed by a field named sequence, so I should probably confirm that field really holds the TTL before I commit to that name.

Properties fit better than simply renaming the methods. They read naturally in the string format and in the grid, and they match how the related table structs in other files are being renamed to descriptive fields. Whether the old methods stay or go, and whether anything else still calls them, needs a look.

ToString must keep its behaviour. The host name is wrapped around the address only when it is non-empty, and the timed-out text replaces the round-trip time. A test should pin both branches, and the column order Ttl, Address, RoundTripTime in the grid.